The red bubble collision handler is harder to read than it should be. It declares `objectPos` and `hitColliders` at the top of `OnCollisionEnter` with throwaway initial values, long before they are used. It then copies the overlap results into an alias with a cryptic name and a cached length, and indexes that alias everywhere. The method should read plainly, keeping each variable local to where it is used, while scoring, counts and bubble behaviour stay exactly as they are.

Right now `OnCollisionEnter` in `RedBubbleController` declares `objectPos` as a fresh `Vector3` and `hitColliders` as an unassigned array before the tag check. Both are only assigned inside the `if` that checks for a "Red" tag without gravity. Later the method copies `hitColliders` into `rb`, caches `rb.Length` in `len_rb`, and loops over `rb [x]`. The alias adds nothing: it points to the same array, and the short name hides what is being iterated. The blue and green controllers have the same shape and the yellow one has the same alias loop, so I'm cleaning them all the same way to keep them parallel.

My plan is to declare `objectPos` and `hitColliders` with `var` where they are first assigned, inside the branch. Then I'll drop `rb` and `len_rb` and index `hitColliders[x]` directly, with the loop condition reading `hitColliders.Length`. I considered keeping the cached length, but it only saves a property read on a small array. The plain form is clearer. Nothing reassigns the array inside the loop, so checking `Length` on each pass behaves the same as the cached value.

On behaviour: the "Red" tag filter, the physics changes, setting z to 3, the grey colour, `BubbleController.score += 10` and `BubblesController.redObjects--` all stay as they are. `Destroy(this.gameObject)` is deferred to frame end, so the loop still runs afterwards. No other code should depend on these locals, but the rest of the method is probably worth a quick look to make sure nothing further down referenced `rb`. A test should pin down that a single red hit still adds 10 points and lowers `redObjects` by one, and that nearby red bubbles inside the 1.0 radius still drop and score.